The finance invoice list (FrmListFinFatura) has no UI test. Seeding its tables and pressing keys from the test helpers is awkward, and pressing F5 on that list does not refresh it. I want a test that seeds invoices, opens the list from the main menu, and checks the rows it shows. The test should also prove that F5 reloads the list.

The Ekran helper module can already find the DataGridView inside a GridControl and wait for the UI to settle. It has no way to put rows into the company database, and no way to send a key to a form. The new test has to clear FATFIS and TFINFAT, insert an invoice, and later add a second one. So I'm adding a small Calistir helper. It opens its own SqlConnection using the connection string from ObredexCommon.Islemler.Command.Connection, binds the values positionally as @p0, @p1 and so on, maps Nothing to DBNull, and returns ExecuteScalar. Each call has its own connection, so it doesn't depend on the state of the shared command's connection, which the form code checks before reusing.

For keys, I'm calling the protected Control.OnKeyDown through reflection with a KeyEventArgs, then Bekle. Simulating real input is flakier, and this still runs the form's own KeyDown handling. I still need to check how FrmListFinFatura routes F5. It is probably bound to BarButtonItem1, so Liste has to handle BarButtonItem1.ItemClick. The test should assert one row with the seeded EVRAKNO1 and the seeded description, then two rows after F5.